Two alert scripts on the proposal detail page are registered under meaningless keys, "ttttsdfwechr" and "errorrrr". They make the code hard to read and search. Each key should say what its alert is for, and the behavior users see must stay the same.

When a user already has a Running project, the page warns that no new project can be created. It does this with ClientScript.RegisterClientScriptBlock, using typeof(Page) and the key "ttttsdfwechr". The catch block that logs a failure while approving the proposal and generating the creation code registers its alert under "errorrrr". Both keys look like keyboard filler. Nobody reading or grepping the code can tell from them which alert is which. I'll rename them to "runningProject" and "error", and leave the script text and control flow alone.

The key matters because ASP.NET uses the type plus the key to drop duplicate registrations. The new names must stay distinct from each other. They also must not match any other key registered with typeof(Page) on this page, or one alert could quietly stop the other. I still need to check the rest of the file and the page's other code for an existing "error" key. Any test should confirm that each path still produces its own alert with the same message text.